The generated scanning wrappers that return a string through a by-reference argument (such as scanCharactersFromSet_intoString_, scanString_intoString_ and their siblings) release the wrong native object after the call. When the native method writes a new string back into the by-ref slot, the wrapper releases that returned string instead of the temporary proxy it created for the input. The result is a leaked proxy and an over-released returned string, which can crash later. Each wrapper should release exactly the temporary it created, whether or not the native call replaces the value.

Each of these wrappers builds a native string proxy from the managed intoString with Runtime.CreateStringProxy, stores it in arg2 and passes arg2 by reference to the native call. After the call, Runtime.UnwrapNSString(arg2) reads back whatever the method left in the slot, and Runtime.ReleaseNativeObject(arg2) then releases it. The comments already say the input value is replaced even when the scan returns false. So by the time of the release, arg2 usually holds the string the native side returned, not the proxy we own.

That mismatch is the bug. We release an object we never retained, and the proxy we did create is never released, so ownership is wrong in both directions. Only when the native side leaves the slot untouched do the two coincide and the code works. My fix is to copy the pointer into a second local right after creating the proxy, before the by-ref call, and to release that copy. I still unwrap arg2, because that is the value the caller needs to get back. The alternative of retaining the returned object before releasing it would balance the counts by accident, but it still leaks the proxy, so I won't do that. I'm also keeping the release above the __ex check, as the existing comment requires, so a native exception still doesn't leak the proxy. Only the by-ref argument needs the copy. The by-value arg1 in the scanString variants is never reassigned, so releasing it as it stands is correct, and I'm leaving it alone.

The same pattern shows up in the formatter wrappers in another file (getObjectValue_forString_errorDescription_, isPartialStringValid_newEditingString_errorDescription_ and others), and those get the same treatment. Other generated proxies that pass strings by ref probably need a look too.

Edge cases: if the native method writes nil into the slot, the old code released null and leaked the proxy; now the proxy is released either way. If the slot is left unchanged, the behaviour is the same as before. A test should run a scan that succeeds and one that fails, then drain the autorelease pool. It should check that the returned managed string is correct, that nothing crashes on the drain, and that the proxy created for the input is released exactly once.